The XQuery designer window opens, but almost nothing in it works. The source XML is never shown in the data tree. Execute does nothing. The open and close data source commands, open and save query, export results and exit or cancel controls are all dead. A user cannot load a file, run a query against it, or keep the query or its output. The designer should show the data it was given, let the user pick another XML file, and run the query with a visible result, item count or error message. Saving queries, exporting results and closing the window should work from both the menu and the toolbar.

Right now the XQuery designer form is mostly a shell. Past the constructor, which stores `_FileName`, there are no event handlers. Execute, the File menu items and the toolbar buttons are all wired to nothing. The form's data members, such as `DataXML`, `ResultXML`, `ExecuteError`, `ErrorMessage` and `StatusMessage`, are probably declared elsewhere in the partial class, but no code feeds them to the controls or fills them from a run.

The JSON designer is getting the same treatment: an execute handler that calls `DataAssetEngine.XQueryProcessor.Evaluate(query, xml, count)`, a data-source opener and an exit handler. I want the XQuery form to follow that same pattern so the two designers behave alike. The XQuery form is simpler, though, because it has no JSON step. The result string can go straight into `XmlDataResults.Text` without first being wrapped in a `<result>` element and converted.

For the data tree, one helper will load `DataXML` into an `XmlDocument` and assign it to `XmlDataTree.XmlDocument`. When `DataXML` is null or empty, it assigns `Nothing` so the tree clears. Routing the Load event, opening a data source and closing one through this helper keeps the tree in step with `DataXML` in every case, and close becomes just "clear the data and reload". `ToolStripStatusConnected` shows the opened file name, and it goes back to "Not connected" on close.

Execute first resets `ExecuteError` and `ErrorMessage`. It then calls `MIROVAN.DataAssetEngine.XQueryProcessor.Evaluate` with the editor text and `DataXML`, stores the output in `ResultXML` and shows it. On success the status reads "{0} item(s) returned." Any exception sets `ExecuteError`, copies the message into `ErrorMessage`, and turns the status into "Error: " plus that message. Either way the status goes to `lblStatus` and is appended to `txtMessageLog` with a line break, so the log keeps a running history. I'll attach the handler to `btnExecute`, `DataToolStripMenuExecute` and `QueryExecuteContextMenuItem` so every entry point acts the same. One thing to keep in mind: a malformed source file fails inside `LoadDataTree` during open or Load, outside this try block. That path behaves differently from a query error.

Save and Save As share one handler. It asks for a path when `_FileName` is empty or when the sender is `mnuFileSaveAs`, and otherwise writes straight to the known file. Opening a query file sets `_FileName`, so a later Save goes back to that same file. Export writes `ResultXML` to a chosen XML file and is wired to both `mnuFileExportXML` and `mnuFileExportResults`. If nothing has run yet, `ResultXML` is probably null and the file comes out empty. Exit, the exit toolbar button and `btnCancel` all close the form. The control names these handlers attach to (`btnOpenDataSource`, `OpenToolStripButton`, `SaveToolStripButton` and so on) need a check against the designer file so every `Handles` clause resolves.

A test should pin down several behaviours. With `DataXML` set before Load, the tree gets a document; with it empty, the tree gets `Nothing`. A valid query puts the result in both `ResultXML` and `XmlDataResults`, the status shows the item count, and `ExecuteError` is false. A bad query leaves `ExecuteError` true, sets `ErrorMessage`, and produces a status starting with "Error: ". Two runs in a row add two lines to the message log. Save with a known `_FileName` writes without asking, while Save As always asks.